A few explanatory comments run well past the width the rest of the code keeps to, so they are hard to read in side-by-side views and narrow editors. These include the note on the data-model deserialization settings and the comments about answer hand-off and the inner wait loop. They should be rewrapped to a consistent shorter width, with their wording left unchanged.

In the data-model loading code, the comment above the JsonConvert.DeserializeObject call explains that TypeNameHandling.All lets the file name the types to create and that DataModelBinder limits them to allowed types. Its last two lines are wrapped much wider than the surrounding code. Similar overlong single-line comments sit beside Sem.Release() in the command answer handling and above the inner wait loop that checks IsCOM2PCFull and ComIPTimeoutElapsed. I want to rewrap each of them so it breaks at roughly the same width as its neighbours.

The work is whitespace and line breaks inside comments only. The wording stays exactly as it is, so the meaning is preserved and nobody has to review it again. I am not rewording the comments or moving them. The deserialization call, the binder settings, the semaphore release and the loop conditions stay untouched. Nothing behaves differently, so no test is needed; a build that still compiles is enough to confirm it.